The sign-in dialog's code is misleading. The public field the launcher reads after a successful sign-in is called AuthCode, but it holds the access token from the token exchange, not the authorization code, and its doc comment has to warn about this. The helper that hashes the PKCE verifier has a name that suggests a different encoding. The navigation callback's parameter names do not match what the arguments are, and the load-error filter compares against a bare -3. I want names and constants that say what they are, so the next person does not misuse them. Behaviour must not change.

Today AuthenticationDialog sets the public field AuthCode to the access token just before it sets DialogResult to OK. The bootstrapper copies that into gameLauncher.AuthToken, and the sign-in tests assert on it. The doc comment admits the name is wrong. Anyone reading AuthCode would think it is the authorization code, which is a short-lived value that means something different. I am renaming the field to AccessToken and cutting the comment down, since the name now does the explaining. It is public, so every reader has to follow: the bootstrapper's assignment and both test assertions, the equality check on "token-123" and the null check after an invalid server response. I will search the project for other uses of AuthCode before I call it done.

The verifier helper is named PKCS7Encode, but its body creates a SHA256 hasher, and the comment above the call says the challenge is the SHA-256 digest sent with the S256 method. PKCS7 is a padding and message format and has nothing to do with this. I am renaming it Sha256Hash and leaving the body alone, so the challenge bytes stay the same.

The anonymous delegate passed to NavigationRequestHandler names its last two parameters isRedirect and isNewUploadStream. Going by the handler's signature, those positions are userGesture and isRedirect, so the current names are shifted by one. This is the change most likely to bite. If the body reads isRedirect anywhere, it is really reading the user-gesture flag. After the rename it would read the real redirect flag, and that is a change in behaviour. I need to check the body for any use of these names before I rename them.

In BrowserOnLoadError I am replacing the cast to int and the comparison with -3 by a direct comparison with CefErrorCode.Aborted. That is the enum member for -3, so external protocols the user cancels are still skipped without an error. The existing sign-in tests already cover the token hand-off and the invalid-response path under the new field name. A test that checks the PKCE challenge for a known verifier would pin down that the hash rename leaves the output unchanged.